The quest-shop test only checks that an ended quest shop stays gone after a sweep of a three-star quest. A won regular fight is a separate path that could also reopen the shop, or bring back its Town button, after it has ended, and nothing guards it. The test should also cover a won fight after the end time, so a regression on that path is caught.

Right now the test sets `end_time` in the past on both the server's `account.events.quest_shop` and the client's `mQuestShopEvent`. It then sweeps the quest through the Rush panel, checks that no `MessageBox` appears, goes to Town and asserts that the `TownUI/Top/QuestShop` button is missing. A normal fight reports its result through the battle-result flow, which is probably a different path from the sweep. So the shop could still pop up as newly opened after a win, or its button could come back, and the test would not see it.

I'll extend the same scenario instead of writing a new test, because the expired state and the three-star quest are already set up there. After closing `RushQuestPanel` I'll press `GetReadyPanel/FightBtn`. I'll wait for `BattleResultPanel` with a longer timeout of 90, since a fight takes much longer than the sweep. Then I'll wait briefly and confirm with `ButtonOK`, wait for `QuestListPanel`, and assert that no `MessageBox` is open. A popup there would mean the shop was announced as newly opened. Then I go to Town and run the existing button assertion as before. I'll reword the comment so it names both the sweep and the won fight.